Playing a full match has several bookkeeping faults. Runs left over from an earlier match can carry into a new one. The scene is not reset into position for the very first ball, and a reset when no ball was bowled can still count as a delivery. The computer batsman's collider can be left in the wrong state. When the innings changes, the over counter does not start the way it should, and a human batting second shows the wrong batsman names. All of this should behave correctly through the game's normal flow, so that complete matches score correctly.

Today `ResetEverything` decides whether the last ball counts only by comparing `extras` with `UmpireManager.instance.Extras`. Any reset that happens before a ball was bowled therefore counts as a delivery. `BatsmanRunCollider.Run` is static, so a value left from a previous match survives into the next. Nothing resets the scene when the match opens, so the first ball depends on wherever `TeamGenerator` left everyone. The computer batsman's collider is switched inside the `AIManager.IsBattingAI` setter. That reaches `AIBatsman.instance` at whatever moment the setter runs, which is probably before that instance is ready.

My fixes stay inside the game's own flow. `Awake` clears the static run count for the new match. A `Start` invokes `ResetEverything` after 0.1s, so the team set-up finishes before everyone is placed. Because that reset comes with no ball bowled, a ball counts only when `Batsman.instance.PlayerCanPlayShot` is true and the extras are unchanged; a reset before a delivery then adds nothing. I take the collider line out of the setter and set `IsAiColliderActive` from `IsBattingAI` in `ResetEverything`, next to the other per-ball resets. That way it follows the current batting side every ball and after the innings swap, instead of depending on when the setter ran. I also expand the innings-end comment to say why the wicket limit is 2 in a 2-over match and 3 otherwise: `Batsman.GetNextBatsman` has only that many batsmen left to send in.

At the innings change I set `OverManager.temp` to 1 rather than 0. I still need to check in `OverManager` that 1 is the value it starts a match with, so the second innings counts its first over the same way. If the human bats second, I restore `Player1Name` and `Player2Name` from `CheckSelectedPlayers` before `OnInningChange`. Otherwise the first innings' names would probably remain. When the computer bats, the names are left as they are.

Elsewhere, the bowler needs to reset its bowl power when the ball goes back to its hand. The cancelled-run-up path should no longer clear `isAIBowlPosSelected`. Tests should play whole matches through the scene. They should pin that no ball is counted before the first delivery, that the run total starts at zero, and that the AI collider follows the batting side in both innings. They should also cover the over count and the batsman names at the start of the second innings.